The AI head controller is hard to read because it is full of explicit numeric casts that add nothing. Random headings, the delays passed to the AddSpeed scheduling, the experience-table exponent, the slider thresholds and the level lookup all wrap their values in (float) or (double) conversions the compiler would do anyway. The noise hides what the logic does and makes review harder. I want these redundant conversions gone so the code reads naturally, while the AI snakes keep the same behaviour: the same headings, speed-up timing, experience curve, slider thresholds and level changes.

Today the controller spells out almost every numeric conversion by hand. The starting heading components h and v are cast to float from RandomIndex.getRandom(-10, 10). Every InvokeRepeating("AddSpeed", ...) call, both the initial switch on MaxStart and the later stage-shortening blocks in Update guarded by startEnd1 to startEnd4, casts UnityEngine.Random.Range(6, 20) to float for the first delay. The exp_array builder casts i + 1 to float before Mathf.Pow. The two slider checks cast slider_value to double before comparing against 0.05 and 0.95. The level lookup casts both score_int and each exp_array entry to double.

None of this is needed for the code to compile. The casts hide the real logic, especially in the long switch and the four nearly identical blocks in Update, where each line has to be read carefully to see that only the repeat interval changes. The goal is to drop them and let C#'s implicit widening do the same work.

Most removals keep behaviour the same. Assigning an int to a float field, or passing an int to a float parameter such as InvokeRepeating's delay or Mathf.Pow's exponent, goes through the same int-to-float conversion the cast did. Random.Range(6, 20) still uses the int overload, so its range and the whole-second start delay stay the same. For the slider checks, 0.05 and 0.95 are double literals, so comparing a float against them still promotes slider_value to double, which is what the explicit cast did. I keep those literals as written and do not switch them to float suffixes, since that would change the comparison slightly at the boundary.

The level lookup is the one place I need to think harder. The old code compared score_int and exp_array[i] as doubles. If score_int is an int and exp_array is float, as the float arithmetic in its builder suggests, then with the casts gone the comparison runs in float: score_int is converted to float, not both sides to double. For ints above 2^24 that conversion can round, so a score very close to a threshold could land on the other side of it. I still need to check score_int's declared type. If it is an int, I need to decide whether scores can realistically get that large. The exp_array thresholds grow by a factor of 3 per level, so the upper levels could reach that range. If they can, I should keep the double comparison there and not treat it as pure cleanup.

Nothing outside this class needs to change. The conversions are all local and none of the method signatures change. The comments about RandomIndex, HeadMove normalising the vector, and the startEnd flags stay accurate as they are. I leave the switch layout alone even though cases 0, 1 and 2 do the same thing, because merging them is a separate change.

To check this, I would fix the random source and confirm that the initial direction and the AddSpeed delay and interval for each MaxStart value match before and after. I would check that exp_array comes out the same element for element. I would check that the slider resets to 0 just below 0.05 and snaps to 1 just above 0.95. For the level lookup, I would test scores exactly at, just below and just above several exp_array thresholds, including the largest ones, so any float-rounding difference shows up as a wrong level and does not slip through.